The function library's document view still refers to the older RENRIVAN-named property sheet and library reference types. Everything around it now uses the PHI names and the ZentaDexDocument type. The view needs to match so the editor builds, shows the document's property sheet and finds references to library functions.

The view keeps one property container in m_oProperty. getPropertyForDoc creates it lazily from Document cast to ZentaDexDocument and reuses it afterwards. The reference scan has a case on a library editor reference guarded by a non-empty m_sSignature. It does a cheap IndexOf check on the text before splitting lines. Both places name RENRIVANFunctionLibDocProperty and RENRIVANLibraryEditorReference. The surrounding code is now PHI-based: PHIFunctionLibDocProperty takes a ZentaDexDocument, and the factory produces ZentaDexDocument. So those RENRIVAN types probably no longer line up and need a look.

I will switch the field, the constructor call and the pattern type to PHIFunctionLibDocProperty and PHILibraryEditorReference. I will leave the cast, the lazy caching and the empty-signature guard untouched. I considered keeping the old names as aliases, but that would keep two names for one concept. I will also leave the local variable oRENRIVANLibReference alone to keep the change small. Other code probably still references the RENRIVAN types and needs checking. A test should pin down three things: repeated getPropertyForDoc calls return the same PHIFunctionLibDocProperty, a PHILibraryEditorReference whose signature appears in the text gets processed, and one with an empty signature is ignored.